The A* mind does not reliably find the cheapest path. When a cell it has already reached turns up again by another route, the mind judges that route wrongly and can keep a stale entry for the cell. Worms guided by this mind should follow the cheapest route to their target.

In the neighbour loop I compute NewCost as ReturnPath.CostFromStart plus CalcCost to the neighbour. If the cell is already in f_Open or f_Closed, I skip it when Neighbour.CostFromStart is no greater than NewCost. Neighbour is probably a freshly built node for that position, so its CostFromStart is not the cost recorded for the cell, and the check compares against the wrong value. I should compare against the node actually stored, looking it up by position with f_Open.NodeAt and falling back to f_Closed.NodeAt. HaveNode has already said one of them holds it, so the lookup does not come back null. A second gap is that when the new route is cheaper, I remove the cell from f_Closed but leave any old entry in f_Open. The !HaveNode guard then skips the add, so the old, dearer node stays. Removing it from f_Open too makes the cheaper node the one that gets stored and expanded. A test should build a grid where a cell is first reached by a longer route and later by a shorter one, then check that the path taken is the short one.